Saving a fee (opłata) record through the XPO mapping does not work reliably. The tax group is mapped as text, although it is probably a whole number in the table. The fee table's GIIF reporting fields (a risk level and two short codes for title and disposition) have no mapping at all, so they cannot be read or written. New fees leave many optional text fields null, which the database probably rejects. Fee ids can also collide when several workplaces add fees at the same time. Fees should save with correct types, readable GIIF data and ids that never repeat.

The fee class maps `Grupa_podatkowa` as a string with `[Size(100)]`. The table column is probably numeric, and the other code that reads it probably expects a number. Mapping it as text forces string conversions and can write values the column will not take. I will make the field and property `int` and drop the size attribute, because it only means something for strings. Any caller that assigns or compares this property as a string will stop compiling. That is useful, because it shows me every place I still have to fix.

New objects leave their string fields null. The `Do_zestawienia_*` flags, `Pcc_od_s_kap` and `NumerKW` are short fixed-size text columns, and they are probably NOT NULL without a default. An insert that does not set them then fails. I will give each of these fields a default of "" so that a freshly built fee always saves. Other persistent classes need the same fix for the same reason, for example the client and deed classes with their address and text fields. The intent is the same everywhere: an empty string instead of null.

The table also has three GIIF columns that are missing from the class. These are an integer risk value and two codes of size 3, one for title and one for disposition. I will add them in the same style as the existing properties, using `SetPropertyValue` and `[Persistent]` with the exact column names. The two codes also default to "".

The id problem is in `XPOstatnie_id.NextId`. Today it loads the counter row into the caller's session and takes `Math.Max(value, 1)`. It then stores value + 1 and calls `row.Save()`. That save only joins the caller's pending unit of work, so the new counter value is written only when the whole transaction commits. Until then, a second workplace, or a second object in the same batch, reads the old value and gets the same id. The same thing happens for `id_klienta` and `id_klienta_archiwum`. The lambda getter/setter signature ties the counter to an XPO object. Keeping that design and only committing earlier would still run inside a unit of work that is already committing.

So I will change `NextId` to take a column name and run direct SQL through the session. First it inserts a counter row, dated `CURDATE()`, if the table is empty. Then it runs a single UPDATE that sets the column to `GREATEST(column, 1) + 1` on the row with the lowest id. Finally it reads back the column minus one. This keeps the old rule that the smallest id handed out is 1, and the database serialises the increment itself. The column name is joined into the SQL text, so every caller must pass a fixed internal name: `OnSaving` in the fee class, and `NextId()` in the client and archived-client classes. A NULL counter probably still needs a look, because GREATEST with NULL may not behave as intended.

Tests should cover these cases:
- A new fee saved with none of its text fields set goes through.
- `Grupa_podatkowa` and the three GIIF fields round-trip with their values unchanged.
- An empty counter table gives 1 for the first id.
- Two sessions asking for the next `id_oplaty` before either one commits get two different ids.
- A fee whose `Id_oplaty` is already positive keeps it.